In the test class, one preview test has a misspelled, unclear name ("Treeprivew…"), so it does not say what it checks. The test that opens the shop file twice also fails to show that it expects replacement, not duplication. Both tests should read clearly to maintainers.

The test named TreeprivewShowsTableRowsWithNulls calls convert.PreviewTable("Customers", Form2.Con). The name is misspelled and points to a tree preview, but what it exercises is PreviewTable. I am renaming it PreviewTableShowsTableRowsWithNulls so the name matches the method under test. It is a test method, so nothing should call it by name, and a test runner finds it through the Fact attribute. Still, I should probably search for any filter or list that refers to the old name.

In OpenListsTablesUnderOneRootNode, user.Open(User.Shop) loads the file, and then main.Button1.PerformClick() opens it again. After that, the test asserts a single root node holding Customers, Order Details and Orders. Without a note, the second click looks like leftover code. A one-line comment will say that opening the file a second time should replace the list, not add to it. That is exactly what Assert.Single pins down. No behaviour or assertion changes.